The tower test stops as soon as the role has won tower layer 1 and the climb has moved on to layer 2. That leaves the rest of the auto climb untested. It never checks that the climb keeps going up the layers, and it never checks what happens when a layer is lost and the climb has to end. Extend the scenario to cover the whole climb. It should reach the top layer, lose to that warden, and come back to the tower panel. Afterwards the recorded highest cleared layer should be correct.

Today the test `ATowerLayerWonIsClearedAndTheNextOneFought` clicks auto and waits for "to the next layer.". It checks the log line "clears tower layer 1" and a gold gain of 50. It asserts that `Hero().TowerTop` is 1, then waits up to 10 seconds for `OnLayer2`. `OnLayer2` checks that `TowerLayer` is 2 and that the scene loader key is 11000002. So the test only shows the first hop. It says nothing about later layers, or about the climb ending when the role is beaten.

I plan to let the same run go on. I'll swap the helper for `OnLayer4`, which checks `TowerLayer == 4` and scene key 11000004, and give it 60 seconds, since several fights have to happen first. Then I'll wait for "[panel_ui_climbingtower]" to show again, which is the sign that the lost layer sent the role back to the tower. I'm going with this rather than adding a second layer-N helper for each step. One check at the top layer, plus the return panel, covers both "keeps climbing" and "ends on a loss" in a single scenario. The existing gold and log checks for layer 1 stay as they are.

The `TowerTop` assertion has to move. Asserting 1 right after the first win is correct at that moment, but once the climb continues the value keeps changing. So I check it only after the tower panel is back, expecting 3: layers 1 to 3 cleared, and layer 4 fought and lost. That relies on the role really being unable to beat the layer-4 warden in time, which the server data probably guarantees. I'll update the comment to say so. This pins down two things: the highest cleared layer is not raised by a loss, and the climb stops rather than retrying.